The managed wrapper around the native VEX device library checks every native call's result against a bare literal zero. The "success" meaning is repeated by hand in about twenty places and is easy to misread or get wrong. The flag decoding and one enum member also carry redundant casts that add clutter and suggest conversions that do nothing. I want the success checks to say plainly that they compare against the library's defined success status, and the needless casts gone. Behaviour must stay exactly the same for every caller.

Right now each wrapper calls a native function and compares the returned int against 0. GetRobotName, GetBrainStatus, GetBrainInfo, GetDeviceTable and GetRadioVersion gate their parsing on `status == 0`. SetRobotName, the version lookups, the controller query, download mode, sensor reset, idle timeout, bootload, error clearing, button press, program download and log setup all return `(… == 0)` directly. Nothing in those expressions says that 0 means success in the library's status scheme, so a reader has to know that convention already.

The class already has a named success status, VEX_ALL_GOOD, which I'll use for every one of these comparisons. Before swapping, I still need to check that it really has the value 0 and that it is an int constant. If it is anything else, every wrapper would quietly flip its result. Using the existing name is better than adding a new one or a helper like an IsOk function. A helper would change the shape of twenty call sites for no gain, and a second constant would just add one more place to keep in sync.

The flag decoding in the device info path masks `flags` with `(byte)0x1`, `(byte)0x2`, `(byte)0x4` and `(byte)0x8`. In C#, the `&` of a byte with a byte is computed as int anyway, so the byte casts on the literals do nothing. Removing them leaves the same bit tests and the same `> 0` comparisons. IsGUI, BatteryFault, RadioConnection and ErrorFlag keep their meaning. The same goes for `DEV_CHECK_NO_DEV = (int)0` in DeviceCheckReturn. The enum's underlying type is already int, so the literal needs no cast. The members after it keep counting up from zero exactly as before, so DEV_CHECK_FOUND_DFU, DEV_CHECK_FOUND_DEV and DEV_CHECK_TIMEOUT keep their values. That matters if those numbers cross the native boundary.

I'm deliberately not touching the checks that look at other status values. The DFU test, `status == 1` from GetDevices, is a different result code, not a success check, so it stays as it is. The port range guard in PutDeviceInBootload and the record length guards in the status and info parsers are also unrelated to this change. The native signatures, the buffer handling with Marshal.AllocHGlobal and FreeHGlobal, and the UTF-8 byte-count logic in SetRobotName are all unaffected. No other file needs to change, since no public signature or return type moves.

The edge cases are all about whether behaviour really stays identical. A nonzero native status must still produce false, or an empty name, or an empty sensor list, or a default info struct, as it does today. Negative error codes must not be treated as success. They won't be, because the comparison stays an equality and not a sign test. The flag byte should decode the same whether only one bit or several bits are set.

A test should pin down, for a stubbed or real native layer, that each boolean wrapper returns true exactly when the native call reports the success status and false for any other value, including negatives. It should also confirm the numeric values of the DeviceCheckReturn members, and check that a flags byte of 0x0F sets all four device info booleans while 0x00 clears them.